The OpusDB attributes on the stored-procedure methods for GetBusinessWithEcoSettings, InsertBusiness and UpdateBusiness give their build flavour as a bare cast number, (OpusBuild)32767. Anyone reading or adding a version range has to know what 32767 stands for, and a mistyped number still compiles. The same casts appear in the other stored-procedure definitions.

These attributes should name the build flavour through the OpusBuild enum. Each procedure must still resolve to exactly the same build value and version range as it does today, so the change is easier to read and has no effect on which script is picked.

Each SP-producing method here carries an OpusDB attribute. Its arguments are the procedure name, an id, a start version and build, an OpusBuild flavour, and an end version and build. Examples are Opus60 1279 to Opus60 1313, and Opus60 1313 to Opus62 1547. The flavour is written as (OpusBuild)32767 everywhere in this file. The magic number hides intent. The cast also lets any integer through, so a slip like 3276 would compile and quietly change the flavour. The other stored-procedure files use the same pattern, and some also cast 4.

I want to use named enum members instead: OpusBuild.General for the 32767 case, and OpusBuild.Norway where 4 is used, as in the InsertPatientNo chain. I could add a shared constant, but the code already types this argument as OpusBuild. A named member of that enum is the natural fix, and the compiler then checks the name. I still need to check that OpusBuild.General is exactly 32767 and OpusBuild.Norway is exactly 4. If either value differs, version resolution changes even though the code reads better. If General does not exist yet, I have to add it with that value.

The #region label for UpdateBusiness still spells out 32767. It is only a label, so I can leave it, though it will now read differently from the attribute. The SP constructors in this file pass no flavour argument at all, so they need no change. In another file, SelectBookingDynamicByID passes the cast into its SP constructor, and that call should switch to the named member too. The range chaining stays as it is, with 1313 ending one range and starting the next, because only the flavour argument changes.

A test should read the OpusDB attributes by reflection on OpusSP for every procedure. It should confirm that each flavour still has numeric value 32767, or 4 for the Norway ones, and that the start and end version and build pairs still chain without gaps. A search of the codebase for leftover (OpusBuild) casts would catch any definitions I missed.